In `UpdateRealTimeParameters`, the local that holds the PLIP command polarity row has a generic name, while its partner beside it is clearly named for the inhibit polarity. Both rows are read together and cross-checked, so a reader has to trace back to the `GetParameterInfo` call to learn which row the generic one is. This invites mix-ups when the validation logic is edited. The command-polarity local should get a name as specific as its partner's so the two are easy to tell apart. Behaviour must stay exactly the same.

Today the method builds two `GuiManager.DeviceParameterInfo` objects. It fills the one called `info` from `_PlipCommPolarity` and `info_plipInibitPolarity` from `_PlipInhibitpolarity`, both from `pages[1].ParPage`. When the command polarity changes, it calls `CheckPlipCfg` with the new value and the inhibit row's `Value[0]`. If the check fails, it sets `ErrorOnParameter` on `info`. If it passes, it copies the new value into `info`. Either way it adds `info` to `parToModify`. When the inhibit polarity changes, it checks `info.Value[0]` against the new inhibit value. The trouble is only in the name: `info` says nothing about which row it holds, and it sits next to a variable whose name does say so. In the inhibit branch especially, `info.Value[0]` reads like the modified row rather than the partner.

I am renaming `info` to `info_plipCommPolarity` throughout the method, to match the existing `info_plipInibitPolarity` pattern. I could instead rename both to something shorter, or fix the "Inibit" spelling while I'm here. But touching the inhibit variable widens the change for no functional gain, so I'm leaving it as is. Every use of `info` is inside this method: the declaration, the `GetParameterInfo` call, both command-branch paths, and the `CheckPlipCfg` argument in the inhibit branch. All of them have to change together, or the method stops compiling. Nothing outside the method refers to the local.

This is a pure rename, so no edge case changes. The existing assumption that both rows' `Value` is non-empty, because index 0 is read, still holds and stays documented in the comment. Tests that already cover this method should keep passing. Tests worth having would pin down three things. A failing command-polarity change adds the command row with the error flag set. A passing change adds it with the new value. An inhibit change is validated against the command row's current value.